Several promotion and combo rules at the till have no tests, so a regression in any of them would go unnoticed. A normal combo made twice must end up as one line that charges every combo. A scale-barcode line of a combo part must stay out of the combo and appear exactly once. A home-textile combo must match parts by SKU, not just by product. A member discount must not drop a full-reduction tier that was reached on list price. A special price must count a product once even when its plan lists that product in two units. These rules need unit tests.

The test class already drives promotions through small helpers. Line builds a PtypeShowEntity from an id, price, count and index. Promo builds a promotion of a given type and result. RunPromo runs one. One existing test already checks that a sale makes no combo line. Nothing yet exercises the combo executers with SKU-specific parts. Nothing yet covers a scale line, a repeated combo, or the member-discount and duplicate-plan cases of the promotion engines. I want each of these rules written as a fact, so a later change to the combo or promo code breaks a test rather than a till.

For combos I need a combo entity whose details carry SkuIDs, and sale lines that carry a SkuId. That makes a small combo builder and a line builder that wraps Line and sets SkuId the obvious pieces. Running a combo should go the way the till does it: every executer from ComboFac.CreateComboExecuteList, each handed the combo and the line list. One obstacle is that the combo path creates ids through Cuid. On first use Cuid reads the Windows volume serial through kernel32, and Mono lacks that. Rather than touch Cuid, I set its private static inited field to true by reflection before running. That keeps production code untouched, and the reason goes in a comment.

The merge case is the subtle one. I make a CCC combo, scan the parts anew and run again. The two combo lines should merge into a single line with Count 2 and LightTotal 60, which is two combos at the TotalPrice of 30. If the merge kept the count but not the charge, that would show here. In the scale case, a weighed line of product 1 at 0.5 sits beside whole pieces. I expect exactly one combo line and exactly one IsBarcodeScale line, so the weighed line is neither absorbed nor duplicated. In the JF case the combo wants product 1 in SKU 31, but the sale holds product 1 only in SKU 39. No combo should form, and the lines should stay as "1:39" and "2:32" in order.

The OverTotal case sets VipuseType to VipSum and uses a customer with Discount 0.9. The tier is a total of 100 with preference 15, and the sale is two pieces at 50. On list price that reaches 100, while after the member rate it would not. I run every engine from PromoFac.CreatePromoResultList the way the till calls them, then assert that the preference recorded under "20" is 15. That key is probably the id the Promo helper gives; I still need to confirm it.

The special-price case adds a second plan row for product 1 in unit 2 at 400, next to whatever the Promo helper's 45 sets up. If product 1 were counted once per plan row, one piece might look like two and meet the limit of 2. With one piece at 60, LightTotal must stay 60.

Whether each rule already holds in the combo and promo code, or needs a fix there, still needs a look when these run. The tests are meant to pin down the behaviour either way. Related end-to-end checks on special-price totals and on promotions listed for several stores belong with the other test classes, not here.